The Master setup wizard keeps going when things fail. If psql cannot reach the Master or exits with an error, step one still goes on to copy the data folder as if `pg_start_backup` had worked. On several early exits the "Vui lòng chờ..." waiting dialog stays open. The pgpass entry is written for localhost:5432 even when the Master IP and port differ, so psql cannot find the password. pg_hba.conf should use md5 instead of trust. The second Master step should also warn, not fail, when the data folder is blank or step one was never run.

Right now `ExecuteCommand` returns nothing. It starts the process, reads standard output and standard error to the end, and shows "Lỗi thực thi lệnh.!" plus the error text when stderr is not empty. It never waits for the process to exit and never looks at the exit code. Callers cannot tell whether psql worked. In the `btnMasterConfig` branch, a failed `select pg_start_backup('base');` therefore still leads on to copying the data folder into `WalArchiveFirst`. That gives a base backup that was never started.

I will make `ExecuteCommand` return a bool. After the reads it calls `process.WaitForExit()`, so `ExitCode` is valid, and it returns `ExitCode == 0`. I keep the stderr message box as it is, so the user still sees psql's own text. The two psql call sites, start backup in step one and `pg_stop_backup()` in `btnMasterConfig2`, check the result and break out when it is false. I judge success by the exit code and not by whether stderr is empty, because psql can print notices to stderr and still succeed. The exit code is the clearer signal. I will check whether `ExecuteCommandWithCMD` needs the same treatment, but I leave it alone for now.

The waiting dialog is the second problem. Several paths break out of the switch without closing it: the `else break` after the `WalArchiveFirst` check, the missing psql.exe warning, the catch block of the Master configuration, and the catch block of the slave configuration. Each of these needs `Waiting.noWaiting()` before it leaves. On the warning and error paths I close it before the message box, so the modal box is not stuck behind the waiting form. The new psql failure branches close it too. A test can then ask whether a form titled "Vui lòng chờ..." is still open.

The pgpass line is written as "localhost:5432:*:user:pass". psql, however, connects with `-h txtMasterIP -p txtMasterPort`. psql matches pgpass entries on host and port, so a Master on another address or port never gets the password. I will build the line from `txtMasterIP.Text` and `txtMasterPort.Text`. This applies both when appending to an existing file and when creating a new one. Once the lines match, I switch the two pg_hba.conf entries from trust to md5. The existing logic that comments out an old copy of the line and appends the new one stays as it is. It just works on the md5 strings now.

`btnMasterConfig2` calls `IsDirectoryEmpty(WalArchiveFirst)` right away. If the data folder field is empty, or step one never created `WalArchiveFirst`, that probably throws or reports nonsense. I will add two guards before it. One warns "Chưa cấu hình thư mục cài đặt data máy Master.!" when the folder text is empty. The other warns "Chưa cấu hình trên máy Master.!" when the directory does not exist.

The tests should pin down several things. A psql stub that writes "could not connect" to stderr and exits 2 must produce exactly one error box with that text. It must leave no PG_VERSION in the first archive, and it must leave no waiting dialog open. Deleting psql.exe must give the "Không tìm thấy file psgl.exe" warning, again with the dialog closed. The step-one assertions move to md5 and to the "Ip:5432" pgpass entry. The empty-fields test should also cover clicking the second Master step without having run step one.